The government-tax factor form still goes through the old Entity Framework Elsanex_Context, both when linking a factor header to its tax bill and when loading the current header. The rest of the application now uses the LINQ to SQL LinqDataBaseDataContext. This form should use the same data layer, so the project has one consistent data access path.

Today the handler that sets TaxBillParentID creates an Elsanex_Context and loads the row with cntx.headerfactor.Single(...). It writes v.BillingID into the row and uses the int returned by SaveChanges to decide whether to reload the grid row through clsViewFactorHeaderGovTaxe.GetByID. The current-row handler opens an Elsanex_Context in a using block and passes it to the GetHeaderFactor extension. I want both places on LinqDataBaseDataContext, like the other forms being moved.

LINQ to SQL's SubmitChanges returns void, so I can't keep the "> 0" test as it is. I read GetChangeSet().Updates.Count before submitting and test that count afterwards. The row is only refreshed when the assignment actually marked the entity as modified. If BillingID equals the stored value, nothing is updated and no refresh happens, which probably matches the old behaviour.

I keep a fresh context per call here rather than the shared CurrentContext, because these operations are short-lived. GetHeaderFactor probably takes an Elsanex_Context today, so it needs a look and likely a new signature. A test should show that changing BillingID persists and refreshes the row, and that an unchanged value skips the refresh.